Every export page in ImportExport has a per-employee helper named doSomething, which says nothing about what it does. Maintainers have to read each body to learn which rows it adds to the result table. Each helper should be named after what it collects, so the code reads on its own.

In this page, a loop over the selected nodes calls doSomething(node2.IdEmployees.ToString()) once per employee. From its use, the helper adds that employee's absence rows to the result, so I'll name it AddEmployeeAbsences. The other export pages get names that match what their own helpers gather, such as extra hours plus absences, night work, presences or movements. One name shared by all of them would hide those differences. Because each helper is private to its page, the rename touches only its declaration and its call sites there. A comment above the _finalresult13 columns names doSomething when it explains the positional ItemArray copy, so that reference has to change too, or it will point at a method that no longer exists.

Behaviour stays the same: the signature, the string idEmployee argument and the loop order are unchanged. Still, I should search each page for any leftover doSomething, whether in calls or in comments. A build is the main check. After it, running this export for a couple of employees and comparing the rows with the current output would confirm nothing shifted.